The line-style setup in the GDI drawing code leaks GDI handles. Each time it runs it creates a pen and a brush. When the pen goes unused, or replaces a previous pen, those objects are never released. Repeated redraws should not accumulate undisposed GDI objects.

Right now the code builds `penLine` as `new Pen(new SolidBrush(Color.Red), penSize)`. The temporary SolidBrush is never disposed. When `lineStyle.LinePenStyle` matches one of the dashed styles, the new pen is assigned to `lineStyle.LinePen`, and whatever pen was stored there before is dropped without disposal. When no branch matches, `penLine` is simply abandoned. Each of these paths leaks a GDI+ object on every pass.

I'll use the `Pen(Color, float)` constructor so there is no brush left to manage. In the assigning branch, I dispose the old `LinePen` first, but only if it is non-null and not the same instance as `penLine`. That guard stops me from disposing the pen I'm about to store. In the other case I dispose `penLine` immediately.

One thing still needs checking: whether anything else holds a reference to the old `LinePen`, because disposing it would break that holder. A test should run the setup repeatedly and confirm that the previous pen ends up disposed and the current one is still usable.